The serializer for the furniture purchase and furniture state update responses no longer matches the rest of the project. Its MySerializer part sits inside its own namespace, while the other serializer parts declare MySerializer at the top level, so the pieces do not join into one class. It also still uses the old status member names (OK, Invalid, BadHash and so on), which no longer line up with the renamed AppProtos status enums. The file should build together with the other parts again, using the new names, without changing any status number on the wire.

Right now this file wraps its MySerializer partial class in a namespace called AppProtoSerializers. The other serializer parts declare public sealed partial class MySerializer with no namespace around it. In C#, partial declarations only merge when they are in the same namespace. So this file produces a separate AppProtoSerializers.MySerializer rather than adding to the global MySerializer. Any helper here that another part calls, or any call from here into helpers defined elsewhere, would not resolve. The fix is to remove the namespace block and its closing brace, leaving the class body and the pragma warning disable/restore pair as they are.

The second issue is the enum member names. For FurniturePurchaseResponse.Status, this file reads and writes OK, Invalid, BadHash, InsufficientFunds, NotAvailable and OverSkuLimit as 0 to 5. For FurnitureStateUpdateResponse.Status it uses OK, Invalid and BadHash as 0 to 2. The neighbouring parts are moving to descriptive names, for example QuestGoalClaimResponse using Success, AlreadyClaimed and so on, and InspirationTypeEnum using None, Love and Adventure. For furniture, the wire numbers keep their positions and the names change. 0 becomes Success and 1 becomes ProtoResponseMappingError. 2 becomes ItemNotFound. For the purchase status only, 3 becomes UnsupportedItemCategory, 4 becomes InsufficientSoftCurrency and 5 becomes InsufficientHardCurrency. The enum declarations in AppProtos probably carry these names now, but I still need to check that each member exists with the spelling I use.

I am keeping the explicit integer literals in the write switches and the explicit case numbers in the read switches. I am not switching to casts of the enum value, the way the quest serializer does. The explicit mapping pins the wire value to the position, whatever the C# enum's backing values are, so a rename cannot silently shift a number. The change is purely about names. Every case in every reader and writer keeps the same integer, and the default branches still call ThrowEnumException.

The state update writer has a special case. It writes field 2 only when the status differs from the member mapped to 1. That member is now ProtoResponseMappingError, so the condition has to name it. Otherwise the skip-on-default behaviour would move to a different value. The comment above that check still explains the rule using the old Invalid and OK names. It reads correctly once those are taken as the members mapped to 1 and 0, and I can reword it to the new names while I am there.

The edge cases are mostly already covered. A purchase status outside 0 to 5, such as 6, makes the reader throw, and an unmapped value makes the writer throw. The same holds for the state update status outside 0 to 2. None of that changes here. A message whose state update status is ProtoResponseMappingError still produces no field 2 bytes. On reading, an absent field 2 leaves obj.status untouched.

Tests should pin down that each named status round-trips to its original number. Success should serialize as 0 and InsufficientHardCurrency as 5, and the reverse should hold on read. For the state update response, Success should encode field 2 as 0x10 0x00, and ProtoResponseMappingError should emit no field 2 at all. An out-of-range raw value should still throw on read. A compile-level check that global::MySerializer exposes the helpers from this part alongside those from the other parts would confirm that the partials merge.